The XML doc comments on the extent coordinate properties (LeftDown_X, LeftDown_Y, RightUp_X, RightUp_Y) describe them as "_X坐标" and "_Y坐标", with a stray underscore. That reads like a field name rather than plain Chinese. IntelliSense and generated docs should show clean descriptions such as "左下 X坐标".

The four public double properties LeftDown_X, LeftDown_Y, RightUp_X and RightUp_Y each carry a summary like "左下 _X坐标" or "右上 _Y坐标". The underscore probably leaked in from the property or backing-field naming. It adds nothing for a reader and makes the tooltip look like an identifier fragment. The fix is text-only: drop the underscore so each summary reads "左下 X坐标", "右上 Y坐标" and so on. I keep the corner wording and the space before the axis as they are. I am not renaming the properties. Callers depend on those names, and the only problem is how the comments read.

Nothing in code behaviour changes, so there is nothing for a test to pin down beyond a clean build. In the related service class I am also tightening the comments on _SvsCnName and SvsNameCN so they say "中文名称". That keeps them distinct from the plain service name.